Some local variable names in the path-finding backend are misspelled or misleading. The out variable for the catalog label is called `databaseLabl`, and the path to the "DataVersion" file is called `semaphorPath`, though nothing about it is a semaphore. These names make the code harder to read and search. Give them accurate names, and keep behaviour exactly as it is now.

In the folder metadata loop, the label lookup does `DatabaseLabel.TryGetValue(lcid, out string databaseLabl)` and falls back to the entry under key 0. The out variable's name has a typo. I am renaming it to `databaseLabel` so it matches the dictionary it comes from. In `GetDataVersionFromFile`, `semaphorPath` holds the combination of `dataPath` and "DataVersion". The code checks that the file exists and then parses its text into `_dataVersion`. "Semaphor" is both misspelled and wrong, because the file just stores a version number. I am calling it `dataVersionFilePath`, which says what it is.

Both variables are local, so the rename stays inside their scopes and nothing outside them needs to change. The lookup, the fallback, the exists check and the parse all stay the same, including the comments about surrounding whitespace and a "0" file. A related file gets the same kind of cleanup, with its unclear `aws` local renamed to `luminaire`. There is no logic change, so no new test is needed. The existing tests for the data version parsing and the label fallback should still pass unchanged.